The planning-status enum carries many alias names for the same values, such as Entfernt, Abbruch and Kassiert all meaning "filled", so code reads inconsistently and filters are hard to verify. Each status should have exactly one name everywhere, without changing which pipes count.

CheckHaltungen, when there is no HaltungenRef, collects exact RohrDO instances whose Planungsstatus is neither AusserBetrieb nor Entfernt. It then reports whether any of them has a circular profile (EProfiltyp.Kreis). Entfernt is only an alias of Verfuellt, value 5, in EPlanungsstatus. Once those aliases are dropped from the enum, this line no longer compiles. The fix is to write the canonical Verfuellt. I choose that over keeping the aliases marked obsolete because the aim is a single spelling per status. Since the two names share one value, the filter excludes exactly the same pipes as before.

Every other use of the removed aliases needs the same treatment: OhneAuflage, VomHEC, EPlanungsstatus_4/5, Abbruch, Kassiert, GueltigNachBerechnungVorhanden, Abgeschlossen and the rest. A test should confirm that CheckHaltungen still ignores AusserBetrieb and Verfuellt pipes, still ignores subclasses of RohrDO, and still returns true only when an active circular pipe exists.